Tests that depend on the process-wide certificate callback can run alongside other test classes in the same assembly. Those tests can then see a callback installed by another test, or by the module's connect cmdlets, and fail unpredictably. Test classes in this assembly should run one after another so that none observes another's callback.

Today only the tests placed in SoapCertificateCollection are kept apart, because its CollectionDefinition sets DisableParallelization = true. That only keeps the collection's own members from running in parallel with other collections. Any other test class that touches the callback indirectly still runs in parallel with every other class outside that collection. That includes classes that call the module's connect cmdlets or go through proxies that set the callback. The result is that one test can observe a callback left behind by another.

Tagging each affected class with the collection would mean finding every indirect setter, and that is fragile. I would rather turn parallelization off for the whole assembly with an assembly-level CollectionBehavior(DisableTestParallelization = true). It costs some run time but removes the race entirely. I keep the collection definition and add a comment explaining why everything runs serially. A test should confirm that no two classes ever overlap while one of them holds a callback.